Two things go wrong in the designer tool. A saved material loses its combination id when it is reloaded from disk. After resetting materials, saving a colour combination can duplicate colours that have negative ids. I want regression tests that pin down the correct behaviour for both.

The material-saving path in MaterialMenager sets material.idOfCombination only after the material is added to listOfAllMaterials and Parser.SaveMaterialXML has run. The XML therefore keeps whatever value the material had before, and a restart loads the wrong combination. I'm moving that assignment before the save. The existing test already quits and restarts before it checks listOfMaterialsForOtherParts, so it is the right place to also check that material 12 comes back from the file with idOfCombination 2.

The colour-combination save skips any colour whose id is negative, because of the item.id >= 0 guard. GetMaxIdForColor also treats -1 as "not found" even though -1 can be a real id. Both can add a colour that already exists. I'm dropping the guard and tracking a found flag. The reset path also clears refToOriginalModels before its null check, so it can fail without a shoe, and I'm moving that inside the check. The new test runs ResetMaterials, types a ColPrice, saves, and asserts exactly one colour has id -7.